Telemetry decoding breaks when the mower sends a packet shorter than the configured telemetry data size. The decoder checks field offsets only against that configured constant, not against the bytes that actually arrived. A short packet therefore makes the decoder read past the end of the buffer and throw, or treat the trailing checksum byte as a reading. What should happen instead: any field the received packet does not carry, including the checksum position, gets its default value. Every field that is present still decodes as it does today.

Right now Analyze_incoming_telemetry_message sets WRAPPER_SIZE_POST_V4 straight from API_MSG_TYPE_RK_TELEMETRY_DATA_SIZE. Every field is guarded by "offset below WRAPPER_SIZE_POST_V4", so the set of decoded fields depends on configuration alone. The message_size parameter is passed in but never used for this bound. The summary comment says so directly: the buffer must be at least as long as the highest offset read, or indexing throws IndexOutOfRangeException. When a shorter packet arrives, the loop either reads beyond the buffer or decodes the checksum byte as data.

The smallest fix is to tighten that single bound rather than change each guard. I will set the bound to the smaller of the configured size and message_size - 1, which is the offset of the checksum byte. All the existing guards then give defaults for any field the packet does not carry, and full-length packets behave exactly as before. I considered comparing against incoming_packet.Length, but the buffer may be larger than the received message, so message_size is the number to trust. The new bound covers the start of a field, so I still need to check that multi-byte fields read through GlobalFunctions helpers cannot run past the bound when only their first byte falls inside it. The Manager.Robot_info copy at the end reads slots written in the same call, so on short packets it will pick up defaults, and I should check that this is acceptable. I will also update the header and summary comments to describe the new bound.

Tests should cover three cases. A full-length packet should decode exactly as it does now. A packet cut just before some field should give that field and every later one its default, without throwing. The checksum byte, at message_size - 1, should never be decoded as a reading.